Parts of this settings and startup code are hard to read. Two property getters declare a temporary, assign it in each branch of the VR check and return it at the end. The command-line loop and the non-Steam stats setup use generic local names such as text, text2, gameObject and gameObject2, which say nothing about what the values hold. I'd like this tidied so a reader can follow the VR/non-VR selection, the -NONVR and -JOINGAME handling, and the null stats object setup at a glance. Behaviour, log output and argument handling must stay exactly as they are.

The platform settings getter and the active rig getter both follow the same pattern. They declare a local result, assign VRSettings or NonVRSettings (or m_activeRig or NonVRCameraRig) depending on isVRMode, and return it after the if/else. The startup code loops over commandLineArgs and holds the upper-cased argument in text and the JOINGAME value in text2. The non-Steam branch finds "GlobalSystem" into gameObject and creates "NullStatsAndAchievements" into gameObject2. Nothing is broken. The problem is readability: the temporaries add noise, and the names say nothing about their role.

For the getters, I'll return directly from each branch and drop the result variable. I could collapse each getter to a ternary, but I want to keep the if/else. The existing comments sit naturally inside it, and the rig getter has a lazy lookup of m_activeRig via FindObjectOfType<VRRig>() inside the VR branch, which a ternary would squeeze awkwardly. In that branch the cache check still runs before the return, so it behaves exactly as before.

In the argument loop, text becomes arg and text2 becomes connectString, which matches the word the log message already uses. The ToUpper call, the "-NONVR" and "-JOINGAME" comparisons, and the bound check i + 1 < commandLineArgs.Length all stay the same. So a trailing -JOINGAME is still skipped, and the connect string still keeps its original case when it is passed to JsonUtil.Deserialize into m_friendStatus. In the stats branch, gameObject becomes globalSystem and gameObject2 becomes nullStats. The Find, SetParent and AddComponent calls are untouched. That includes the fact that a missing "GlobalSystem" would still make globalSystem.transform fail, but changing that is not part of this work.

These names are all locals, so nothing outside the method depends on them and no other file needs to change. A test here should confirm the renames left behaviour alone. The settings getter should return VRSettings when isVRMode is true and NonVRSettings otherwise. The rig getter should return NonVRCameraRig in non-VR mode, and in VR mode it should look up and cache a VRRig when the cache is null. Argument parsing should switch VRMode off for "-nonvr" in any case, deserialize the value after "-JOINGAME" with its case kept, and ignore a -JOINGAME given as the last argument. The log lines should read the same as before.